The example interstitial controller passes a bare integer 2 as the platform argument whenever it sets a platform-specific backend value: the Admob app ID, the ChartBoost app ID and signature, and the Supersonic app key. Someone reading or copying this sample cannot tell which platform 2 means, and the code breaks silently if the numbering ever changes. These calls should name the Android platform explicitly, so that integrators copying the sample see which platform each credential is for and can add other platforms correctly.

Today SetBackendDataInterstitialNormal and SetBackendDataInterstitialVideo each create modules through AbstractManager<InterstitialManager, InterstitialConnector, InterstitialManager.Delegate>.Instance, then call SetBackendData. Some calls take three arguments: the debug log flags, Supersonic's application name and test mode. Others take a fourth argument, the literal 2. Those are the credential calls: admob.application.identifier, chartboost.application.identifier, chartboost.application.signature and supersonic.application.identifier. The fourth argument is clearly a platform selector, since app IDs differ per store and the flags do not. The literal hides that.

The cause is only readability and fragility. The overload accepts a platform value, and the sample happens to use the raw numeric form. I believe 2 corresponds to Android, and the project should have a Platform type with an ANDROID member. Before I rely on that, I need to confirm two things against the overload's signature: that Platform.ANDROID exists, and that it carries the same value the integer 2 did. If the parameter is typed as Platform, the literal 2 probably compiled only through an implicit conversion. If the parameter is an int, passing the enum member may need a cast, so I need to check that too.

Another option would be a local named constant in this controller. I reject it because it would duplicate a mapping the library already owns, and it could drift out of step. Dropping the argument to use the three-argument form would also be wrong. That form presumably applies a value to every platform, and per-store credentials must not do that. Using the library's own Platform.ANDROID keeps the sample self-documenting. It also shows integrators where to add an iOS variant.

The edge case is behaviour preservation. Every one of the four credential calls must end up with exactly the same platform it had before, so that Android builds still receive their keys. The three-argument calls are different. They are not tied to a platform, and I leave them alone. No other file needs editing, as long as Platform is reachable from this file's existing usings or namespace. I should check whether a using for the namespace that holds Platform is already present.

For a test, I would check that a call with Platform.ANDROID stores the value where the Android module reads it. The test should also confirm that the value read back equals what the old integer call produced. A quick build and run on an Android device should still show the Admob, ChartBoost and Supersonic interstitials initialising with their IDs.